Activating or deactivating the SharePointRsync feature on a site disposes the site's own SPWeb object, which belongs to SharePoint and not to the receiver. Work that runs afterwards on that web can fail or misbehave. The receivers should stop disposing an object they do not own.

In both FeatureActivated and FeatureDeactivating, the web comes from properties.Feature.Parent cast to SPWeb and sits inside a using block. That means the receiver calls Dispose on it when it exits. The object is supplied by the feature framework and probably shared with the caller, so disposing it here closes something that other code may still use. The fix is to take the reference as a plain local. I'll leave a short comment saying it is the caller's web, and keep the braces so the body and its try block stay as they are. The related list-lookup helper that opens its own site and web is also being reworked, and that work needs separate handling.

The cast can still yield null if the feature is scoped above web level. This fix does not change that. A test should activate and then deactivate the feature and confirm the web is still usable afterwards. Deactivation should delete the "File Sync Control" list without error.